In the test data helper that serializes an object to UTF-8 bytes through the encoded writer, the local that holds the serialized text is named `seredata`. The name is unclear. It should read as a proper English identifier so the helper is easier to follow. Behavior stays the same.

The helper sets up an `EncodedWriter` over a memory stream and serializes `toserialize` with a `JsonSerializer` through a `JsonTextWriter`. It then rewinds the stream, reads it back with a `StreamReader` in UTF-8, and returns `Encoding.UTF8.GetBytes` of that text. The string holding the text is called `seredata`, which looks like a misspelling and doesn't say what the value is. I'm renaming it to `serializedData`. That matches the camelCase naming in the nearby cleanups, such as `separatorIndex` and `websocketAddress` in the connection code.

This is a pure rename of a method-local variable. It has three uses: the declaration initialised to "", the assignment from `ReadToEnd`, and the argument to `GetBytes`. Nothing outside the method can see it, so no other code needs to change. No new test is needed. The existing tests that use this helper should still pass, which confirms the returned bytes are unchanged.